The Kafka consumer service cannot be shut down cleanly. Main says "Press any key to quit...", but after the key press nothing stops the consume loop, so the program keeps waiting on it until Consume happens to throw. Each handled request also builds a new producer that is never flushed or disposed, so a produced job may not be delivered before the consumed offset is committed, and producer resources pile up. A key press should stop the loop and let the program exit, and each job should be delivered to the downstream topic before its offset is committed.

Right now Main calls KafkaService.Kafka directly and puts the returned task in an array. Inside Kafka, the loop runs on a CancellationTokenSource that nothing ever cancels, so it ends only when Consume throws. Consume blocks, so the call probably does not even return its task to Main until the first await is reached. After the key press Main awaits Task.WhenAny on that one task, which in practice means waiting for a loop that never ends. For each message the loop builds a ProducerBuilder with Acks.Leader, produces to "persistent.primary.dev.topics.event-task-job" and then builds the BaseRequest used for the commit. It never flushes or disposes that producer.

I give Kafka an optional CancellationToken parameter and build its internal source from it with CreateLinkedTokenSource instead of a fresh one. The default value keeps any other callers compiling. I keep the loop condition and the Consume call as they are, since they already watch cts.Token. In Main I create a CancellationTokenSource, start Kafka with Task.Run so its blocking Consume runs on the thread pool and cannot hold up the prompt, and cancel the source after ReadKey. Then the existing WhenAny wait finishes once the loop exits. A flag checked in the loop would not work, because Consume blocks until a message arrives. Only cancelling the token breaks Consume out of its wait.

For the producer, I make it a using declaration so it is disposed at the end of each iteration, and I call Flush with cts.Token right after producing, before the offset commit. That makes the commit follow delivery and not merely enqueueing. Creating one producer per message is still wasteful, but I am leaving that structure alone here. Cancellation raises OperationCanceledException out of Consume or Flush, and the existing catch already swallows it. If the cancel lands during Flush, the offset is not committed and the message is redelivered on restart, which is at-least-once behaviour. The header comment and the loop comment need updating to say the caller's token now ends the loop.

A test should check several things. Cancelling the token passed to Kafka ends the returned task without an exception, even while Consume is waiting. A message is flushed to the downstream topic before its offset is committed. Main returns after the key press rather than hanging. Other call sites of Kafka probably still need a look to confirm they are fine with the default token.